The AMD memory controller base search in TryFindAMDMemoryControllerBase is driven by unnamed literals: the probe count, the starting SMN address and the per-instance stride. These should be named values so the probe layout is readable in one place and can be adjusted without digging through the loop.

Today TryFindAMDMemoryControllerBase loops instanceNumber from 0 while it is below 16. For each one it computes instanceBase as 0x00050000 plus instanceNumber times 0x00100000, then calls _access.TryReadAmdSMN against AmdHostBridgeIndex. The numbers say nothing about their meaning. AmdHostBridgeIndex is already a named constant, so the natural fit is to do the same for these: AmdSMNMemoryControllerProbeCount, AmdSMNMemoryControllerBase and AmdSMNMemoryControllerStride. The alternative of leaving inline comments still buries the layout inside the method.

The constants must keep the exact values (16, 0x00050000u, 0x00100000u) and stay uint where the arithmetic uses them, so the unchecked multiply-add behaves the same. The count must compare cleanly with the int loop counter. I'll declare them alongside AmdHostBridgeIndex, which probably sits near the top of the class, and check nothing else repeats these literals. A test, if any, should confirm the probed addresses are unchanged: 0x00050000 for instance 0, then one every 0x00100000, sixteen in all.